The batching collection that delays GUI notifications through a DispatcherTimer can replay several queued change notifications one by one when they are few relative to the collection size. By the time the timer ticks, every change has already been applied, so only one queued notification can match the collection's current state. Several replayed in order can leave bound views showing wrong items or failing on stale indices. A burst of more than one change should produce a single reset. A lone change on a large enough collection can still go through as is.

Right now the tick handler raises a reset if one is queued or the collection is empty. Otherwise it computes `_delayedChanges.Count` divided by `Count + _delayedChanges.Count` and, if that is below 0.05, drains `_delayedChanges` and raises each queued notification in order. Each of those event args was built against the collection as it stood when the change happened. When they are replayed, the collection already holds the final state. For a single change that is fine: the final state is exactly the state right after it. With two or more, a listener handling the first event sees a collection that already includes the later changes. Its indices and items disagree with what the event claims, and a bound view can drift or throw.

I could rewrite the queued changes so each one lines up with the final state, or hold snapshots of the intermediate states. Both are far more machinery than a delayed GUI refresh is worth. The simplest correct rule is to replay only when exactly one change is queued, and keep the existing 5% ratio as an extra condition so small collections still reset. With one change, 1/(Count+1) must be below 0.05. So 1 change on 99 items is dispatched, and 1 change on 19 items gives exactly 0.05 and becomes a reset. The drain loop can stay as is, since it now runs at most once and still empties the queue. I'll update the class summary, the tick handler's doc comment and the inline comments so they describe a single change rather than "small numbers".

Tests should check that one insert on a large collection raises that Add with its index, and that two quick inserts on the same collection raise a single Reset. They should also check that one change on 19 items resets. The queue must end up empty afterwards on both paths. The reset branch probably clears `_delayedChanges` already, but that still needs a look.